When I start editing a text item, the edit/preview boxes of other text items, including text on video tracks, can stay visible in the preview. Entering edit mode should clear every such box first, so only the box being edited shows.

The edit entry path for a TextItem that is not a SubtitleItem already calls a step on AssCommon to clear all preview boxes before it activates the chosen item. That step does not exist yet, so I need to add it. Boxes can be visible on items that are not selected, so walking TrackItem.SelectedItems would miss some. Instead I walk OutputMedia.Current.Value.Items. For TextTrack I take the TextItem entries, and for VideoTrack the VideoTextItem entries, because text can live on both kinds of track. I call SetEditBoxVisib(false) on each.

OfType also matches subclasses, so any TextItem subtype on a text track gets hidden too. That is probably fine. Whether OutputMedia.Current.Value can be null at this point still needs a look. A test should show a box on one text item and one video text item, start editing a third, and check that both boxes are hidden.